The progress form never closes. When the background work finishes, the code that closes the form is blocked the same way the user is. The form should still refuse user attempts to close it while work runs, but close normally once the work is finished.

ProgressForm_FormClosing currently sets e.Cancel whenever CloseReason is UserClosing. That is meant to stop the user from dismissing the dialog mid-operation. However, a programmatic Close() also reports UserClosing, so the completed handler's call to close the form is cancelled too, and the form stays open. CloseReason cannot tell the two apart. The worker's own state can, because by the time the completed handler runs the worker is no longer busy.

So I am narrowing the cancel condition. It still applies only to UserClosing, but now also only when AssociatedBackgroundWorker is non-null and IsBusy. The null check means a form with no worker attached can simply be closed. Other close reasons still go through as before. I am also updating the summary comment to explain why IsBusy is used. A test should pin down two things: a close attempt while the worker runs is cancelled, and Close() from RunWorkerCompleted actually closes the form.